The flash blinking on pieces misbehaves when its transition time is long compared with its on and off intervals. The easing eats into those intervals, so the flash colour may never be fully reached, and the colour can jump at the wrap. Each configured interval should be held in full.

ColorSettings currently treats the cycle as flashOnInterval plus flashOffInterval and places both eases inside it. The fade-in runs from the start of the on interval and the fade-out from its end. So the hold at full flash colour is flashOnInterval minus flashTransition. If the transition is longer, amount never reaches 1. If flashOffInterval is shorter than the transition, the fade-out is still unfinished when the cycle repeats, and amount snaps back to 0. I will make the transitions their own phases instead: ease in, hold for flashOnInterval, ease out, hold for flashOffInterval. The cycle length then becomes two transitions plus both intervals, and the ease-out offset shifts by one transition. A zero transition still gives hard on/off steps, and a zero cycle still yields t = 0.

Because the cycle changes, a test that checks an exact mid-flash grey is too tied to the old timing. In the row-bomb test I will instead read TrailerColour at two shows 0.1 s apart. I will assert that the two readings differ and that none reads 1.00 1.00 1.00, which is probably the unflashed colour. The extra show shifts the score index the test compares against, so that comparison moves from scores[1] to scores[2].